Building the project gives compiler warnings on the `BillBase` form. Its protected fields (the three binding sources, the dataset, the error-cell list, the bill operation and the lookup tables) are declared with the `new` modifier, as if they hid inherited members. The build should be warning-free, and the declarations should mean what they say.

`BillBase` derives straight from `Form` and declares its shared state as protected fields: `m_parent_bindingSource`, `m_head_bindingSource`, `m_sub_bindingSource`, `ds`, `lstErrorCell`, `m_billOperation`, and the `userTable`, `storeTable`, `goodsTable`, `sellerTable` and `cardTable` tables. Each one carries `new`, which tells the compiler it is hiding a member of the base class. `Form` probably has nothing with these names, so the modifier hides nothing. The compiler flags it as unneeded, and a reader may wrongly assume there is a base member being shadowed.

The fix is to drop `new` from every one of these fields. Types, initial values (`new DataSet()`, `BillOperation.Add`, the nulls) and protected access stay the same, so derived bill forms see no change. The one thing to confirm is that no ancestor between here and `Form` really declares a member with one of these names. If one did, removing `new` would bring back a hiding warning. No test is needed beyond a clean build with those warnings gone.